The custom report dialog code has leftover noise that makes it harder to read and draws compiler or analyzer warnings: a stray empty statement after a line and a cast that does nothing. It should be cleaned up so it reads clearly, with no change in how reports load or save.

When the dialog loads a saved filter, it sets chkShowCoverPage.Checked from Convert.ToBoolean of the "showCoverPage" property. That line ends with a second semicolon, which is an empty statement. It does no harm, but it is noise and tools flag it. In the save path, the result of Data.FilterFramework.GetDefaultFilter() is cast to Filter before it goes into a Filter variable. The return type is probably already Filter, so the cast changes nothing. If the compiler rejects the assignment once the cast is gone, the return type is wider than I think and the cast has to stay. The same cleanup applies to the sibling dialogs. There, the designer-style Anchor assignments wrap each AnchorStyles value in a needless cast and extra parentheses, and can simply OR the flags together.

None of this should change behaviour. I am not touching the mix of _Data and Data around MoveToTool and GetDefaultFilter in this pass, though that pairing may be worth a look on its own. For verification, the project should build without the redundant-cast and empty-statement warnings. An existing load and save round trip should still keep the cover-page checkbox, the tab properties and the control anchoring as they were.